Error reporting for the ReadBookEx-based open methods is wrong. Both overloads record their return value as the error number, so after a successful call ErrorNo and ErrorMessage show a bogus error instead of the real state. Separately, when a file is not a recognized workbook format, ErrorMessage shows the generic "other error" text instead of the message meant for that case. Callers should see the underlying engine's actual error and the specific wording for a file-type failure.

Right now both ReadBookEx wrappers do `SetError((xlErrorNo)nRet)`. A comment claims ReadBookEx uses its return value as the error code, unlike the other open methods. That doesn't hold up, because nRet is handed back to the caller as an ordinary result. Casting it to xlErrorNo turns any non-error return into an error number, and it can hide the real failure. Every other wrapper I can see takes the error from the engine, for example XlsCell.Value passes XlsCrtR.ErrorNo. So I'll switch both overloads, the ref pID one and the uTemp one, to `SetError(this.m_XlsCrt.ErrorNo)`. I'll drop the misleading comment, and nRet is still returned unchanged. I'm not patching one side with a special case: going through the engine keeps error state consistent across all open methods.

In the message switch, errFileType currently maps to Resource.errOther, with a comment saying it reuses the general text. I'll point it at Resource.errFileType. That needs an errFileType accessor in the Resource class and a matching entry in the resx. I still need to confirm that both exist in every culture file. If the string is missing, GetString returns null, which would be worse than the generic text.

Tests should cover three things. A successful ReadBookEx should leave ErrorNo at errNoError and still return its value. A failure should surface the engine's ErrorNo. Opening a non-workbook file should yield the file-type message, not the errOther text.